In the student flow test, the check that an "UpdateAssessmentStudentList" message reloads the home page's assessment list exactly once runs at the very end, after the offline and failed question-load steps. Its premise, that the home page has shown twice, holds earlier. It should run where that premise holds, and any error it raises should still be caught by the test's final error check.

Right now the test taps "Body quiz", asserts the "already submitted" alert, then runs the offline tap on "Empty quiz" and a failing question load. It checks that no exam is marked started and that FormsPlatform.Errors is empty. Only after all that does it subscribe to the StudentMainPage view model's PropertyChanged, send the update message through FormsPlatform.Invoke, and expect one "GetAllStudentAssessmentList" change. The comment ties the expected count to the home page having shown twice. That is most directly true right after the already-submitted step. The later failed loads pass through the same page and could change how often it has appeared or subscribed. So the final count probably depends on those paths too, not just on the case the comment describes.

I'll move the whole block, unchanged, to sit right after the already-submitted assertion and before the offline step. A side benefit is that anything the message handler throws on the UI thread now happens before Assert.Empty(FormsPlatform.Errors) and gets caught. In its current place at the very end, nothing checks for such errors. The test should still pin down exactly one reload. The offline and failure assertions that follow should keep passing unchanged, since the reload happens while StudentMainPage is still the current page.